For managers whose items are picked from a selection source, the admin page can only show the standard grid and form, so adding an item means filling in a blank form. We want a grid whose new-item form lets the user choose from that selection source, while the plain grid, form and combined views stay available.

Today this generic manager overrides MasterRemove and otherwise relies on the inherited Admin(entityDescription, OzAdminType). That method only knows Grid, Form and GridWithForm. None of these makes the new-item form choose from the selection source. I don't want to add a value to OzAdminType, because every other manager would then have to handle it. Instead I'll give this manager an Admin overload that takes an OzAdminTypeForSelection. Its GridWithFormSelect value builds an OzGPC_GWF_Selection<T> over this manager. Grid and Form map onto the existing OzAdminType calls, and anything else falls back to GridWithForm. If entityDescription is null for GridWithFormSelect, I build one with OzEntityDescription.Create(typeof(T)). I assume the existing overload handles null itself, but that needs a look.

Callers elsewhere also need to ask for the admin type they actually want. For example, the filtered routing page should request Grid instead of casting a GridWithForm result. A test should check each enum value: GridWithFormSelect returns the selection control, Grid and Form match what the existing overload gives, and a null description still produces a working control.